Route XData is read from entities after the transaction that opened them has ended. This happens in the route commands and dialogs, and in the tests too. Such reads should happen only while an entity is open in a transaction, as the commands are meant to read it. A route that ends right at its approach end should also report an exit length of zero and not fail.

Today the tests call XDataManager.getXData straight on the entity that Route or the drawing helpers hand back. That object is no longer open in any transaction. The commands have the same habit: the trace-length command and the group and trace dialogs open the entity in a transaction, let it end, and only then read its XData. That is the wrong model to follow. In the tests I want one helper in the shared base that opens the entity again by Id, ForRead, in a fresh transaction, and reads XData there. Every test that reads XData should go through it. Reading inside each test's own transaction would repeat the same boilerplate, so the helper is better.

The length loop in the trace command looks at typPunktu[i + 1] without checking that i + 1 is in range. A route whose last point has type 2 therefore reads past the end, so the lookahead needs a bounds check. A test should pin down that a route of points typed 0 and 2 gives a Trace with strEwak of 0. It should also keep asserting that StopLine and TrafficLine XData are still read correctly through the new helper.